Some game components keep test-only state properties that just mirror what they already show on screen. follow has GotStarNum, IsPassed and IsCurrentStage, CommonMessageBox has IsShow, and Cube_Progress has IsOn. These duplicate state, can drift from the real visuals, and exist only so tests can read them. I want them gone, with tests checking the visible result (which star, mark or window objects are active), so the tests prove what the player actually sees.

Today follow's setters both record a property and toggle GameObjects. SetStoryStagePassGotStarNum activates m_Stars[i] for i < num, SetStoryStagePassed toggles m_PassedMark, and SetIsCurrentStage toggles m_CurrentMark. The lobby test asserts on the mirrored properties, which proves only that the setter ran. It would not catch a star or mark failing to show. Also, the test's Cube_1 fixture adds a bare follow with no m_Stars, m_PassedMark or m_CurrentMark. So the visuals were never exercised, and m_Stars.Length would probably throw for a null array. Once the properties go, the fixture has to build three star children plus passed and current marks for each cube.

I'd rather drop the properties than keep both, because a second source of truth invites drift. The assertions then move to activeSelf. The passed stage shows its passed mark, keeps its collider enabled and is not max stage. The current stage is max stage with its current mark on, while the passed stage's current mark stays off. The passed stage's third star is active, which matches the old count of 3. The locked stage's first star is inactive, and its passed mark, collider and checkbox are all off. The same move applies to CommonMessageBox.IsShow, where tests check Window.activeSelf, and to Cube_Progress.IsOn, where tests check LitSprite.activeSelf. Any other callers of these properties still need a look before removal.